The news service has several problems. When the phone loses its connection, users do not get the usual "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. Instead they get a raw or generic error. When the view counter call comes back with a non-200 reply, it can fail while parsing the body rather than reporting that it could not connect. GetNewsInfoEmp ignores the user it is given and always queries the signed-in employee. Each call also leaves its HTTP client undisposed. Connection loss should show the friendly message, errors should be reported in the intended way, and the requested user should be honoured.

Right now GetNews, SetViewCounter and GetNewsInfoEmp each create a new HttpClient and never dispose it. Each one catches only WebException to turn a dropped connection into the friendly Spanish message. HttpClient does not report a lost network as WebException, though. It throws HttpRequestException, and the underlying socket failure sits somewhere in its inner exceptions. So that catch probably never fires, and the friendly message is never shown. SetViewCounter also parses the response body with JObject.Parse before it checks StatusCode. An HTML error page or an empty reply therefore throws a parse error, and the "No se pudo conectar" branch is never reached. Separately, GetNewsInfoEmp takes a user parameter but builds its URI with User.employeeNumber, so callers cannot ask about anyone else.

For the catch, I'll keep the single friendly handler and widen what it recognises with an exception filter. It will match when the exception is a WebException, or when GetBaseException() is a SocketException. This keeps the message in one place. It also lets other HttpRequestExceptions through untouched, such as error statuses or the "No se pudo conectar" one we throw ourselves. Catching all of HttpRequestException would wrongly label those as lost connectivity. Timeouts surface as cancellation rather than socket errors, so they stay outside this handler. That is acceptable for now.

For disposal, I'll add a using declaration on each client, on the StringContent, and on the response in SetViewCounter. The more obvious fix would be a shared static client. But these methods set DefaultRequestHeaders.Authorization on the client per call with the current security token, so sharing one client would mean reworking how the header is attached. Disposing per call is the smaller step. In SetViewCounter I'll move the parse inside the 200 branch so it only runs on success, and I'll pass user through in GetNewsInfoEmp. I need to check callers of GetNewsInfoEmp to confirm they pass the employee number they actually mean.

The same pattern exists in the preference, dinner-order, appointment and vehicle services, so I'll apply the identical filter and using changes there too. I'll also move the parse-after-status fix into the POST methods that have it. Tests are awkward because the client is created inside each method. A test should still pin down four things: a socket-level failure produces the connectivity message, a non-200 reply with a non-JSON body ends in the "No se pudo conectar" path rather than a parse error, a non-OK result still yields the access-problem message, and GetNewsInfoEmp puts the supplied user into userId.